In EstPrevisionTresorerieUtilisee, the interop sender created only to initialise the common base is never released. That leaks whatever resources it holds on each call. It should be released once initialisation is done, and the method should behave the same otherwise.

Right now EstPrevisionTresorerieUtilisee builds a new AuditeurClientInteropServiceSender inline, calls InitialiserbaseCommune with the path from ApplicationHelper.ConstruireCheminBaseCommune(), and merges the result into resultat. The instance is dropped without being disposed, and the comment even says so. If initialisation fails, the method returns resultat, which still holds Value = false and the violations. The sender is probably IDisposable, since I plan to use it in a using statement; I still need to confirm that it implements it. If it does, every call leaves an undisposed interop object for the finaliser to clean up, or for nobody to clean up.

I'll wrap the creation in a using block that covers only the initialisation call. The early return on failure then comes after disposal, and the rest of the method is unaffected. I'll also update the comment so it matches. A test should check that failure still returns false with the merged violations, and that the sender is disposed on both paths, which probably needs a seam to observe it.